The local smoke QA component already starts a run coroutine when it comes up, but nothing drives the checks in a fixed order, protects the QA player, or puts the world back when it finishes. I want one run that goes through every check for both airships, the Strannik and the Caravan. It should keep conditions the same from run to run, such as calm wind and midday light, and restore the player and environment afterwards. It should always log a summary of checks, passes and failures. The autostart should be told only when a run actually reaches its end.

The component calls StartCoroutine(Run()) from its startup path, and Check counts checks and failures. What is missing is the sequencer. Something has to capture the player's state, set up the environment, spawn a test ship per airship type, call the individual probes in an order that respects their preconditions, and then tear everything down. Without it the individual checks, for example the table lamp audit that sits in the other partial, have nothing to call them in a controlled setting.

The first thing Run does is take a snapshot of what Cleanup will later restore: position, rotation, health, god and ghost mode, and the QA food state. It also records the ground collider from m_lastGroundCollider. If the player starts standing on a ship, I keep the pose relative to that rigidbody, because the ship may drift during the run and a world position would drop the player into the air or the sea. Wind and time of day are captured only when EnvMan.instance exists. The windCaptured and dayCaptured flags let Cleanup know whether it may write the originals back. I then force debug wind to zero intensity and debug time to 0.5 so that ship drift and the night and lighting captures stay comparable between runs. God and ghost mode go on so that spawned animals, crane fixtures and falls do nothing to the player.

Each airship gets a ship spawned 30 m above the original position, with all rigidbody constraints frozen, followed by a 1.2 s settle. The order matters. Static probes come first: physical shell, legacy sail removal, rendering, surface. The refit probes come next and leave the player at the helm. The camera check needs one more frame in that state so the ship counts as boarded, and only after it do I call StopDoodadControl. After that come the checks that move the free player. For the Caravan those are moving, access, animals, cabin comfort, and cargo scrolling. I open the cargo GUI through the real MA_CargoHatch from a deck spot 1.55 m beside it, so the scroll check reads the real container grid. The Strannik instead gets its own cargo-access check. Lighting capture and the post-flight sail check come last.

I use try/finally rather than calling Cleanup at the end of the normal path, so restoration and the summary log still happen when a check throws partway through. LocalQaAutostart.ChecksComplete sits after the finally block, so a run that fails early does not look complete to the autostart. Another option is to call Cleanup from each check. That would scatter the restore logic and double up on state the probes share.

There are edge cases. If the controller or rig is missing, the failed Check records it and the per-ship probes are skipped, but the ship is still destroyed and the player is repositioned. The view from GetComponent<ZNetView> is dereferenced without a null guard, which probably holds for these prefabs but deserves a look. Ships go through temporary, so Cleanup can still remove one left behind by an exception. The inventory GUI is hidden before lighting so it does not show up in the captures. Cleanup itself, RestorePosition and RestoreRotation, CaptureQaFoodSnapshot, and all the fields being assigned here still need checking to confirm they exist and honour the captured flags.

A test should check several things. The summary line appears with checks equal to passed plus failed. Wind, time of day, god and ghost mode, and the player's pose come back as they were, including the ship-relative case. No test ship remains after the run. The autostart is signalled only when the loop over both definitions finishes.